In the visual cache code, several local names say something other than what they hold. These are in the device-fault recovery path and in the loop that builds the six surface materials. The recovered prefab is a stone wall but is called a mesh. The solid black texture passed as the metallic map is called "dimensional". The loop index over surface slots is called "slot2". Anyone reading or changing the material setup has to decode these names first. The wanted outcome is locals named for their contents, with behaviour, texture contents, texture names and material output all unchanged.

Right now, after a device fault, the recovery path searches `sources` for the prefab named "stone_wall_1x1" and stores the result in a local called `mesh`. If it is found, the code passes it to `Create`. It is a GameObject, a wall prefab, not a mesh, so the name suggests the wrong type and purpose. In the generation block, a 1×1 texture of bytes 0,0,0,255 is created under the asset name "NC_Black053" but stored in a variable called `dimensional`. That texture is passed to `Build` for every cached material, every diagnostic material and `VentMaterial`. The loop over the six surface slots uses `slot2`, which hints at a second slot concept that does not exist.

None of this is a runtime bug. The problem is that the names mislead. The comments around the loop already talk about slots 0–5 as surface roles: tinted stone, darker stone, mortar, metallic mortar. The comment after `Build` says it overrides "the black metallic map", which confirms what `dimensional` actually is. Naming the texture `black` matches its bytes and its asset name. Naming the index `surfaceSlot` matches the comments and the "NC_Surface053_" texture names. Naming the recovered prefab `wall` matches the prefab it looks up.

I could add comments explaining the old names instead, but that leaves readers translating at every use site. I could also pick a name like `metallicMap` for the black texture. However, the same texture is passed for diagnostic and vent materials, and `Build` may use that parameter for more than the metallic slot; I'd need to check its signature to be sure. `black` describes the contents without claiming a role, so it is the safer choice. The texture asset name strings stay as they are, so anything keyed on "NC_Black053" or "NC_Surface053_" + index still gets the same strings.

Edge cases are few, but I have to be thorough about use sites. The index appears in the stone test (`< 3 || == 4`), in the tint lookup, in the slot-5 mortar darkening, in the texture names, in both array stores, in the slot-5 metallic override and in `SurfacePalette.DebugColor`. Missing one would not compile, because the old name disappears. I also need to make sure the new names don't shadow anything. `black` and `wall` are declared inside their blocks. I should check whether the class has a field or method named `wall` or `black`, because a same-named member could make later edits ambiguous. The `VentMaterial` build after the loop also uses the black texture, so it has to change too.

The same clean-up probably fits the neighbouring files: a loop count that is computed twice, a clear-flag named the opposite of its meaning, and short names like `c` and `h` in diagnostics. Each of those is in its own file, though. This file only needs the three renames.

For testing, the goal is to pin down equivalence. First, cache generation should still produce six cached and six diagnostic materials plus `VentMaterial`, each built with the same textures and texture names. Second, slot 5 should still get the white metal mask and gloss 0.12. Third, the recovery path should still call `Create` with the "stone_wall_1x1" prefab when a fault is flagged, and should do nothing when that prefab is missing. Comparing texture names and pixel contents before and after a generation run would be enough.